Several test classes each carry their own copies of the reflection helpers for calling private methods and reading private fields. The copies differ slightly, for example in which binding flags they use. I want this plumbing shared in one place across the test project, so the copies stop drifting and new tests do not copy it again.

MappingDialogTests defines its own Any binding-flags constant and private static Call and Field<T> helpers that reach private members through reflection. ServerJobTests and ErsJobTests hold near-identical copies. In ServerJobTests the flags leave out Public, and in ErsJobTests they leave out Static. Those small differences are a sign the copies are already drifting. Because the tests are all in one project, I would rather have a single static helper class the classes import with using static than a shared base class. MappingDialogTests needs no server, so it should not have to inherit anything just to get Call and Field.

For this file, I delete the local constant and the two helpers, drop the now-unused System.Reflection import, and add using static IxraLia.Tests.TestSupport. Call sites keep the same names and signatures, so the test bodies need no edits. The shared helpers use the widest flags: instance, static, public and non-public. That means any member the old local helpers found is still found. The existing MappingDialogTests should pass unchanged.